Loading the default print settings fails, or leaves the printer in the wrong state, when the form currently has auto peel as the tear type. Auto peel offers only one eject mode, so the default eject mode cannot be selected. The defaults should load cleanly from any starting tear type.

When defaults load, the form sets MediaTypeComboBox and TearTypeComboBox to index 0 and then sets EjectModeComboBox.SelectedIndex to 1. The nearby comment says the indices must exist in the combo lists or the assignment throws. The eject mode list is probably rebuilt only through the media-type selection handler. If the user had auto peel selected before, the list may still hold that single mode, and index 1 is then out of range. I plan to call App_MediaTypeSelectionEvent after the tear and media type resets, so the eject list is rebuilt for the default tear type before the eject index is set. I still need to check that calling the handler directly has no side effects beyond rebuilding the list.

The existing defaults test changes settings, but it never puts the form into auto peel. I'll extend it. After clicking SettingsButton, it sets TearTypeComboBox to index 2 and MediaTypeComboBox to index 1, so the eject list shrinks to one entry. That assumes index 2 is auto peel, which I should confirm. It then clicks the load-defaults menu item and asserts that SETTINGS? still returns the same default string.